Prism path resolution does not build or work when loading fails. The closure that should hand back the load-failure result inside the async workflow cannot be created and never completes, so callers get nothing. When loading fails, the async resolution should finish with the stored result, whether that is an error, Ok None or Ok Some, so the failure reaches callers exactly as it was produced.

Today `ReturnLoadFailed` in `PrismPathResolution` holds only a `value` field of type `FSharpResult<FSharpOption<NodePath>, PrismPathResolutionError>`. It has no constructor that sets that field and no `Invoke` override taking an `AsyncActivation`. So nothing can build it with a result, and nothing passes that result on to the async continuation. I'll add an internal constructor that stores the value, and an `Invoke` that returns `AsyncActivation<...>.Success(ctxt, value)`. That finishes the step right away and needs no further binding. The value goes through unchanged, so an `Error`, an `Ok None` and an `Ok Some` all reach the caller exactly as built.

In the same file I'm renaming the generated sequence class `ResolveNodesWithPrismPathsSeq` to `amk`. It's unclear why that name is expected, but the factory that makes the sequence must construct `amk` with the same arguments (`nodePath`, `qnaming`, `symbols`, `subpath`, null, `pc`, `current`). Any other references to the old name probably need the same update. A test should check that when loading fails, the async resolution returns exactly the stored result.